The Events models adapter does not compile. The two Transform methods that turn an e-mail template model, or a node of such models, into service data contracts declare their return types in the Services.Contracts.Events namespace. Their bodies, though, build and hold the contract under a name that does not resolve to that type. The adapter needs to build again, and both methods must return the contract their signatures promise.

Both Transform overloads already declare AlneDex.CommonBusiness.Services.Contracts.Events.EmailTemplateDataContract in their return type. Inside, they declare and construct the local as Services.EmailTemplateDataContract, and the list overload does the same for its CustomListDataContract and CustomList items. From inside AlneDex.CommonBusiness.Mvc.Events.Models, "Services" probably resolves to AlneDex.CommonBusiness.Services. Nothing named EmailTemplateDataContract seems to sit directly there, so the locals either fail to resolve or do not match the declared return type. The cleanest fix is to write Services.Contracts.Events.EmailTemplateDataContract in the bodies so they line up with the signatures. I could add a using directive for the contracts namespace instead. But the rest of the file already mixes fully and partly qualified names, and a new using might make other short names ambiguous, so I stay with explicit qualification.

Behaviour should not change. A null model still yields null, and a node with no children still yields a null list contract; the list's Items is still created explicitly before the loop fills it. Other references into wrong namespaces probably exist in this part, for example the enum parameter types of EventSubscriptionEditModel, and need a look too. The main test is that the project builds. Beyond that, a round-trip test should check that the single overload returns a populated contract of the declared type and that the list overload returns one item per child node.